The simulator builds its virtual-radio file paths by gluing on hard-coded backslashes, so it fails to find DeviceTypeList.xml and its other files anywhere the separator isn't "\", for example under test runners on non-Windows hosts. The paths should be built portably. The virtual device PIDs for Astro, PCR and PBB should also be exposed as public constants so callers and tests can match discovered profiles.

Today VirtualDeviceManager works out where DeviceTypeList.xml lives with string concatenation. When there is no entry assembly, which is the unit-test case, it appends "\\VirtualRadios" and "\\DeviceTypeList.xml" to the executing assembly's directory. Otherwise it appends "\\DeviceTypeList.xml" to VRDefinitions.VirtualDeviceFolder. That hard-codes the Windows separator. VirtualDeviceFolder itself is already built with Path.Combine, so the file paths are the odd ones out. I'll switch both branches to Path.Combine with separate segments, so the separator comes from the platform. The same pattern appears in the sibling managers and in the LESystemList.xml lookup, and I'll fix those the same way. VRDefinitions.BaseFolder also needs to fall back to the executing assembly when GetEntryAssembly is null.

I'm also adding public PID constants, "99999" for Astro, "99998" for PCR and "_PBB_VirtualDevice" for PBB. Tests can then match attached profiles by PID without copying literals. I still need to check that the existing places where these values appear as literals use the same strings. A test should write files into VirtualDeviceFolder, start the detector, and assert that profiles with those PIDs attach.